The shooter plant's first shot of each animation cycle comes too late. It fires 0.8 s into the cycle instead of 0.3 s, so it no longer matches the "shoot" animation. Each cycle should fire once at 0.3 s and once at 0.8 s after the cycle start, so the projectiles line up with the animation.

The "shoot" animation's time keeps growing across loops. The plant works out the start of each cycle as length times the counter i, then adds an offset. The branch guarded by inc03 compares against that start plus 0.8f, but its flag name and intended timing point to the 0.3 s mark. As a result, the early shot is delayed to the same moment as the late one. I could rework the timing around a normalized or modulo time, but the rest of the method depends on the cumulative time plus the counter i. The smallest correct fix is to change this offset to 0.3f and update the comment to describe both fire points.

I still need to check that a separate check at the 0.8 s mark exists and does its own firing. I also need to confirm that inc03 is cleared when i advances, so each cycle fires again. The comment notes that child indices 2 and 3 are the spawn points, so the plant needs at least four children. A test with length 2 and i = 1 should show spawns at 2.3 s and 2.8 s, and exactly one shot per flag per cycle.